In the inventory window, the summary list docked on the left takes too much of the 1120-pixel client area and squeezes the item details beside it. The list should be narrower, and the window should keep its designed layout instead of being rescaled by font metrics.

The designer code for inventoryForm docks inventorySummaryListViewControl1 to the left at 328 by 600. panelItem, added to the form's controls before the list, probably takes the remaining width. That leaves the item panel cramped on a 1120 by 640 client area. The form also sets AutoScaleBaseSize to 5 by 13. That probably lets the framework rescale the form and its fixed sizes whenever the font measures differently, so the left list's width and the panel layout are not reliably what the designer set.

I will narrow the list to 260 and drop the AutoScaleBaseSize line, keeping the ClientSize as it is. Enlarging the window would also free room, but it is already wide, and the real problem is the list's share of it. Other forms such as TrialForm keep their scaling setting; only this form changes. The tests build this form through MainView and reach the list and buttons by field name. I still need to check that the items they expect stay visible and clickable at the narrower width. A test could assert the list's width and that panelItem keeps the rest of the client area.